When I use プロファイルのコピー on a 1号カルテ and type a patient code that already has a file, the copy is refused as it should be. But that other patient is then left held. Calling them up afterwards raises the question of another machine editing them. A refused copy should leave the taken patient free to open normally, and the form empty.

In ProfileFrame's copy handler, the switch on the edit state covers the case where the target code already exists. In the PatientEditState.Edit branch it only calls ClearPatientData and shows the error that the file for that 患者コード already exists. The _pd left behind was opened for the taken code and is probably still holding it, so nothing releases it. That explains why opening 1004 afterwards asks about concurrent editing. The fix is to call _pd.Abort() before ClearPatientData in that branch, so the claim is dropped the way other discarded edits drop theirs. The cancelled save in _tsmiSaveAsDebugData_Click has the same gap and gets the same Abort and clear, with its comment updated. Whether other early exits in this file need the same treatment still needs a look.

For the test in ProfileFrameTests, I make two patients, 1003 and 1004, open 1003, and click _tsmiCopy_Click. In the code dialog I enter 1004 and press OK, then press OK on the error message. Then I assert that the frame's _pd has EditState Empty, and that opening 1004 raises no dialog at all. That second check is what a user actually notices. I also extend the class summary to mention the copy case.